Several places in the code wrap values in conversions they don't need: explicit casts to double before building a size, ToString() on values that are already strings, and wrapping DateTime values in nullable constructors. This noise makes the code harder to read. Please remove it without changing what users see.

In this form, each wallpaper's file size and the running total `_currentTotalSize` are cast to double before being handed to `FilesFunction.Common.Size`. The result is then formatted for the list's sub-item and for `StatusLabel_Size`. The cast adds nothing for the reader, and C# widens an integer to double implicitly anyway. Other code shows the same pattern: `ToString()` on list elements that are already strings, `Application.ProductName.ToString()`, `new DateTime?(DateTime.Now)`, and a round-trip through `.Value` on a nullable that can simply be returned. I'm dropping these conversions rather than adding helpers, because the goal is less noise, not new structure.

One thing needs a look before I drop the double casts. If `Size` has an overload that takes the integer type directly, removing the cast changes which constructor is called. I need to confirm that this overload formats the same way. A quick check should confirm that a known byte count produces the same `ToString()` text as before, for both a single file and the total.